When I look up a portal page by its key, both site map providers can return the currently active page instead of the page I asked for. They treat the key as a URL. Looking up a page by its key should return that exact page, for the page-based provider and the menu-based provider alike.

Today FindSiteMapNodeFromKey in both PageSiteMapProvider and MenuSiteMapProvider asks base.FindSiteMapNodeFromKey first and only falls back to KeyTable when that returns null. The base lookup treats the key as a URL and resolves it to the active page. A key that names another page therefore comes back as the wrong node, and the key table is never consulted. I will reverse the order. I call BuildSiteMap first so KeyTable is filled even when nothing has built the map yet. Then I read KeyTable[key], and I keep the base lookup only as a fallback for keys the table lacks. I keep the final ReturnNodeIfAccessible step the same in both providers, so accessibility filtering applies as before.

In the existing adminThenVisitor helper, the test should look up the child page by its key through each provider. It should assert that the node returned carries that key, which the output renders as X after the child-id replacement. With this in place, the expected string gains " X" after each True>False. That pins the fix for both providers.